In the production queue panel, rows are recycled, and every time a row is refreshed its loop and move-up buttons gain another copy of their click handler. After a few refreshes, one click on loop opens several menus, and one click on up moves a task more than one place. Each click should act exactly once.

The row renderer in Panel_BuildingProduceList already guards the delete button. It calls m_n14.onClick.Remove(RemoveTask) before it calls Add. The comment next to that code even says the loop and up handlers are added without a removal. Since the list reuses row objects, each render attaches one more LoopTask to m_Loop and one more UpTask to m_Up. So after a few redraws, one click runs the handler several times: UpTask swaps the task upward repeatedly, and LoopTask probably opens stacked popup menus.

The fix is to follow the same remove-then-add pattern for m_Loop and m_Up and to correct the comment. I could subscribe only once when a row is created, but the delete button already uses remove-then-add, so matching it keeps the code consistent. The handlers are method groups, so Remove should match them, though I still need to confirm that onClick compares delegates the way I expect. Tests should let the list redraw, then check two things. First, one up click moves its task by exactly one place. Second, each loop menu choice sets the loop count on the row that opened it and then closes the menu.